Smart Calendar notes come out wrong in the Modbus gateway. The flag note is filled with the list of states, and the action note is filled with the flag map. Each note should describe its own kind of value, so that the generated documentation and labels for Smart Calendar registers are correct.

In the note builder's switch over NoteEnum, the FxSmartCalendarFlag case calls GetNoteFlag with SmartCalendarEnum.GetStateList(). The FxSmartCalendarAction case calls GetNoteAction with SmartCalendarEnum.GetMapFlag(). The sources look shifted by one: the flag map is going to the action note, and the state list is going to the flag note. FxSmartCalendarState already uses GetMapState, so it is fine. The fix is to give GetNoteFlag the flag map from GetMapFlag and give GetNoteAction the action list from GetActionList. Both calls keep Keys.SmartCalendar.DefaultNames.Name.

I still need to confirm that SmartCalendarEnum really has GetActionList and that its return type matches what GetNoteAction expects. A quick look at how the other features set up their action cases would help here. A test should build the Flag and Action notes for Smart Calendar and check that their entries match the flag map and the action list.